Saving a settings object to XML never tells the caller whether it worked. An empty file name or a failed write, such as a missing target folder, passes silently. Callers need to know whether the file was actually written, consistently across all settings classes.

Right now Serialize in this class returns void. It bails out quietly on a null or empty name. It catches every exception from the StreamWriter or XmlSerializer and only builds a message string that nobody reads. It sets m_csFileName only after the write succeeds, which is the one trace of success, and it is indirect. Letting the exception propagate would break callers that rely on the swallowing, such as the defaults loader that just retries from the INI on the next start. So I'll keep the catch and return a bool instead. It is false for an empty name and in the catch block, and true right after m_csFileName is stored. The finally block still closes the writer.

The sibling settings classes have the same void Serialize, so they all change together. Their comments currently promise silence, and those need updating. Existing callers that ignore the result compile unchanged. A test should save each object into a nonexistent folder and expect false, then save into an existing folder and expect true.